The sale module's unit tests are brittle. Many assertions pin incidental details rather than behaviour: table and field names in filters, the exact count of module operations, the path of the options control, the clamping of individual request and variant properties. Others call module code that needs messages or a site outside any site at all. These break on harmless refactors and say little about whether the store works. I want this file to keep only the checks that stand on their own, and leave module, settings and messaging coverage to tests that run in a site built from site/.

Right now this file mixes two kinds of check. Some pin down real contracts without a database. AddToCartByElementId and AddToCartByCode throw ArgumentException on bad ids or codes, GetQuantity returns 0 for a null cart, the courier service refuses a null request, and BXAssistPaymentCheckRequest.Process throws when it has nothing to check. The rest assert incidental facts. One is that BXSaleOrderField.Fields.FieldsTable is "b_SaleOrderField". Another is that a customer-type filter carries exactly one parameter, 4. Others are that BXSaleModule.Operations.GetNames() has nine entries and that the options page resolves to one particular .ascx path.

Those incidental checks are the problem. A table rename, a new operation or a moved options control breaks them, though nothing a user sees has changed. Several also reach into code that really wants a running site. ModuleNamesItsOperations sends "Nordenex.Main.OnGlobalOptionsEdit" through ReceiveMessage and calls BXSaleModule.GetMessage. UpdateQuantityInCart with an empty dictionary relies on the manager short-circuiting before any database work. The comment "changing nothing sends nothing" is the only thing asserting that, and nothing checks it. In the related test files the blog and forum site fixtures now derive from InstalledSite, a site made from site/. The currency module's operation-name test gives way to an admin-menu check that runs as a real user. That is probably where module and messaging coverage belongs.

So I drop the shallow checks here instead of rewriting them against a hosted site inside this file. Wrapping each one in a site would cost a full application domain per assertion, and it would still pin the same details. Loosening them, say checking that the operation list is non-empty, keeps the noise and proves almost nothing. The clamping checks go for the same reason. Those are the ones where negative weights and costs become zero, BXSale.CountryNumericCode falls back to 643, null names become "", and variant titles are HTML-encoded. They cover one setter each. If any of that matters to a page, a test that renders the page or saves an order should show it.

I need to be careful about what survives in each region. The cart region keeps its argument-exception checks and the GetQuantity assertion. Only the trailing UpdateQuantityInCart call goes, and with it the blank line and comment. The order-field test keeps its adapter checks on Name, Id and the NVarChar custom type. The payment region keeps the Assist request test. The delivery region keeps the courier test, whose closing brace has to stay intact when the following method goes. The whole "Module, installer, settings" region is removed, #region and #endregion included, so the class ends straight after the last remaining region.

Removing these tests may leave some usings in this file unused. Dictionary and BXFilter might be examples. I still need to check whether anything else in the file uses them before touching the using block. An unused using is harmless, so I would rather leave one than break the build by removing one still in use.

The file should still pin what is contract rather than detail. Invalid cart arguments are rejected with ArgumentException. A null cart has no quantity. The courier delivery service rejects a null request with ArgumentNullException. The order-field adapter reports its name, id and database type. Behaviour such as operation names, option pages and message lookup should be pinned in tests that run inside an installed site, where it can be seen through the admin menu or the module's messages.